The boss is meant to keep pace with the runner. Right now it takes the player's speed once at Start and never updates it. The runner speeds up every frame, so the boss falls behind. The boss should always move at the runner's current speed.

Right now BOss.Start reads playerVelo.GetComponent<Player>().velocidade into veloci a single time. Update then moves the boss by that fixed value while gatilho is true. The runner's speed is not fixed: the runner component (run) adds to velo every frame. So a value taken at Start goes stale at once, and the gap keeps growing. Also, the component that carries the speed is run with its field velo, not Player.velocidade, so the read should target that. I'll move the read inside the gatilho branch of Update. The boss then picks up the current velo each frame, right before Translate uses it. Caching the component reference in Start would spare a GetComponent call each frame. Still, reading the field each frame is the part that matters, and the lookup cost is small.

One edge case: before gatilho turns true, veloci is no longer set at all. Nothing uses it until then, so that is fine. playerVelo has to hold a run component, so scene setup and any other readers of Player.velocidade probably need a look. A test should turn on gatilho and let several frames pass as the runner speeds up. It should then check that the boss moves each frame by the runner's current velo times the frame time, not by the starting speed.